The `Node` wrapper class is full of small redundancies that make it harder to read and review. Almost every getter that returns an object copies the native return pointer into a second local before checking it and handing it to the object pool, and the `Name` setter stores the invoke result in a local it never reads. I want these wrappers reduced to the plain form, with one pointer checked and passed straight through and no unused locals. Nothing they do should change: the same calls, the same exception checks and the same null results.

Right now each object-returning wrapper in `Node` works the same way. It calls `IL2CPP.il2cpp_runtime_invoke` and stores the pointer in `result`. It runs `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, copies `result` into `intPtr2`, then returns null if `intPtr2` equals `IntPtr.Zero` and `Il2CppObjectPool.Get<T>(intPtr2)` otherwise. This holds for `Parent`, `Mesh`, `Children`, `Ancestors`, `Traverse`, both `GetEnumerator` variants, and the `Current` and `GetEnumerator` members of the nested `_Ancestors_d__47` and `_Traverse_d__51` classes. The `Name` setter is slightly different. It marshals the string with `ManagedStringToIl2Cpp`, invokes, assigns the return to `result`, and never reads it.

None of this is a bug. The copy into `intPtr2` is an exact alias, and `result` is never reassigned between the copy and the check. The noise costs readers, though. With fifteen near-identical blocks, an extra alias invites someone to wonder whether the two values can ever differ. The same pattern shows up in the sibling wrappers for `Humanoid`, `Submesh`, `CurveSampler`, `NodeAnimation` and `Mesh`. Some of those also carry typed null-pointer locals like `IntPtr* intPtr = null`, which only exist to be passed as the argument array. I want this file to match the tidied form used there.

I'll drop the alias and compare and pass `result` directly. In the `Name` setter I'll call `il2cpp_runtime_invoke` as a bare statement, because a void setter has no use for the returned pointer. One option the code seems to invite is a shared helper that wraps the "zero means null, otherwise pool lookup" step, since it repeats so often. I'm not doing that. It would change the shape of every wrapper across many files, and these files would no longer follow the same inline layout as the rest of the bindings. The smallest edit that keeps the existing structure is easier to check by eye.

The thing to protect is ordering and semantics. `RaiseExceptionIfNecessary` must still run before the pointer is examined, so a managed exception takes precedence over a garbage return. The comparison must still be against `IntPtr.Zero`, and the generic argument to `Il2CppObjectPool.Get` must stay the same in every case. That includes the fully qualified `global::Il2CppVrmLib.Mesh` and the `Il2CppSystem.Collections` interface types. The setter still has to build the one-slot argument block with `stackalloc` and pass it as `(void**)obj`. Only the unused return binding goes away. The invoke itself and the exception check stay.

Other wrappers in the project probably still use the same alias or unused-local pattern. Those files need a look so the whole set ends up consistent. No public signatures change, so callers should not be affected.

A test should pin down behaviour, not form. The object getters such as `Parent`, `Mesh` and `Children`, and the enumerator `Current` properties, should return null when the native side returns a null pointer. They should return a wrapper for the same native object otherwise. Setting `Name` should round-trip through the `Name` getter. A native exception during any of these calls should still surface as a managed exception rather than as a null or stale value.